The UI test harness can answer an input box or a file dialog, but it cannot answer a folder browser dialog with a chosen folder. Tests for the save-folder button can therefore only cancel. They never check that picking a folder puts it into the text box. The harness should be able to choose a folder so that this path gets tested.

Today the dialog-answering loop in Ui looks for an editable ComboBox that is not a "Dir" control. When it finds one and the answer is OK, it types the file name and presses the form's AcceptButton. Under Mono a FolderBrowserDialog has no such field. The folder is held by the dialog object, and its form shows a TreeView. So an OK answer has nowhere to put the path. On the Mono side, I plan to find the dialog's TreeView. The dialog sits behind a non-public instance field, "parentDialog", which I read through reflection. I set SelectedPath on that FolderBrowserDialog to A.Input and then click AcceptButton. I set the path instead of walking the tree to select a node, because that is simpler and does not depend on how the tree is laid out.

This check has to come after the file-name branch, so that file dialogs that also hold a tree view are still handled as before. If the field name ever changes, GetField returns Nothing and the call fails loudly. I also update the Answer summary comment to cover folder dialogs. A test should choose a new folder with OK and assert that Text_SaveFolder shows it. It should then cancel and assert that the text stays the same.